The editor's partial class has two definitions of the RefsValComun struct. Only one can be active, and the active one does not keep the first value, which RecalculaValor and AddListRec depend on. The editor should build with a single definition that behaves the way those callers expect.

Right now this file holds the live RefsValComun. Its summary describes a struct whose AddRef changes _value only on the instance it is called on, while copies share one refs list. The copy in EditorConsola.13.cs, together with its RefValComun, is wrapped in #if false. That copy builds and keeps the first value, which is what RecalculaValor and AddListRec expect, so it should be the live one. I could patch this copy to behave the same way. Swapping which one is disabled is smaller, and it follows the #if false convention the partial class already uses for repeats. Both copies stay visible for reference, and the guard comment says why one is off.

Alongside this, I am adding the Microsoft.Practices.Prism.UnityExtensions using here. Other files are also being brought in line so the project builds: UITextLookupConverter becomes non-static so the textconverter instance can be created again. A test should check that the project compiles with exactly one RefsValComun and one RefValComun. It should also check that when a reference repeats, RecalculaValor and AddListRec see the first value kept. I still need to check whether any caller relied on this copy's AddRef behaviour.